The shared helper class that every Web API controller uses to wrap its request logic and decode posted parameters has a name, SelleVio, that says nothing about its role. People reading the controllers, such as the illustration controller and the inquiry controllers, cannot tell what it does without opening it. The helper should have a descriptive name that says it handles REST API requests. All controllers should use that name consistently, and no endpoint should behave differently. Routes, authorization, parameter decoding and response shapes must stay exactly as they are.

Each controller today creates its own instance field called RestApi, typed as SelleVio. Every action method builds a SelleVio.ControllerLogic delegate, usually as a lambda that does the work and returns either a result object or a message string such as "Illustration Detail Generated Successfully". Actions that take encoded post parameters, such as the GetLookUp overload that takes CommonParamsDataModelForPost, first pass o and p1 through p11 through the static SelleVio.GetDecodedValue before converting them. The name SelleVio appears in three places: the field type, the nested delegate type, and the static decode call. None of the three tells a reader what the class is for.

The only problem is the name. The logic is fine. So I am renaming the class itself, and with it its nested ControllerLogic delegate, to RestApiHandler. The member names stay as they are. GetDecodedValue keeps its name and signature. ControllerLogic keeps its name and stays nested, so only the qualifier in front of it changes. The instance field stays RestApi, so whatever the controllers do with it after building the delegate needs no edit.

I considered leaving the class alone and adding a using alias in each controller. I also considered adding a thin subclass with the new name. Either would leave two names for one thing. An alias would also have to be repeated in every file, and a subclass would not carry the nested delegate type across cleanly. A plain rename touches more files, but it ends with a single name, and the compiler will find every reference I miss.

The rename has to reach every consumer, not just this controller. The GLAS AML inquiry controller, the ILAS renewal, issued-policies, day-end log and policy-lapse controllers, and the agency-management production/commission controller all use the same three forms, and probably more controllers do too. One spot needs care: DayEndPprocessLogController builds the delegate with an explicit new SelleVio.ControllerLogic(delegate () ...) rather than a lambda. That means the type name appears twice on one line, and both must change. The class definition file also needs renaming, and so do any references to the class in project files. I should also check for anything that names the type by string, such as configuration, reflection or dependency registration, because the compiler will not catch those.

For edge cases, behaviour should not move at all. The decoded parameters still flow into the same Convert.ToInt32 calls and model fields. The overload of GetLookUp on the GetLookUpWithPaging route, with its default values for p8 onward and for draw, start and length, does not depend on the class name. The routes and the Authorize attributes stay exactly where they are. Because ControllerLogic keeps its shape, every lambda, whether it returns a string or a model, still matches it without any edit.

To test this, the first thing is that the whole solution builds with no remaining reference to the old name. A search for the old identifier should come back empty. Beyond that, a few representative endpoints should give byte-identical responses before and after. Good candidates are GetLookUp with encoded parameters, one of the Save actions, and an action that returns a message string. These show that decoding and response wrapping still go through the same code. A test that pins GetDecodedValue on a known encoded input to its decoded output would also guard the one static member that every controller relies on.